Across the feature views, the designer code sets grids and the address input to a DataDisplayType member that varies from form to form, with names like A, Hex, Binary and Register. Every one of these controls should start in the same normal display mode, giving one consistent default.

In this PCIDeviceSearch form's InitializeComponent, hdtGridControl.DisplayType is set to DataDisplayType.A. That is an unclear member name. The sibling forms use others just as inconsistent: Hex, HexaDecimal, Binary, ExtraLarge, Horizontal, Register, HTTRACE and RequiresPublicID. There are probably far more of these than real display modes, and they don't fit together. I want every designer-generated assignment to use the single normal value, DataDisplayType.DISP_NORMAL. That means this line, the other PCIDeviceSearch grids, the grids in the AddressTranslator, BTHBControl, IOApicFeature, SingleMSR and HTTraceDefinition forms, and memoryAddressInput.DisplaySize.

I'm keeping the property assignments rather than deleting them. If I deleted them, the result would depend on each control's default, which I haven't confirmed. The other designer properties here (Dock, Location, Name, border style) stay as they are. I still need to check that DISP_NORMAL exists in the HDTLib enum and that no runtime code compares against the old members. For testing, the project should build, and each form should open with its grid in the normal display mode.